The in/out service area code table in Welririx.Property does not sit cleanly on the current core code-table types. Its base class is reached through a long qualified path, its files import many namespaces they probably do not use, and its data record is not recognised as component code data. It should build against the core like the other code tables and be handled as code-table data.

Today InOutServiceAreaBase derives from Welririx.Core.ComponentCode.ComponentCode. Its file, and the one for the derived InOutServiceArea, import Welririx.Utility, the Security namespaces, Core.Query, Core.Group, Core.Component and Core.ComponentCode, which it probably does not need. With both Welririx.Core and Welririx.Core.ComponentCode imported, the simple name ComponentCode is probably ambiguous between a namespace and a type, so the reference ties the class to one layout of the core. I plan to name the base as Welririx.Core.ComponentCode, the same type that sibling bases such as AddressOptionalBase reach as plain ComponentCode through using Welririx.Core, and to trim the imports down to System, Core, Core.Attributes, Core.Business and Core.Data. I could keep the old qualified path or add a using alias, but either would keep the file out of step with its siblings.

InOutServiceAreaBaseData only inherits ComponentCodeData<InOutServiceAreaBaseData>. Framework code that tests for IComponentCodeData would probably skip it, so I declare that interface on it, as AddressOptionalBaseData does. One thing still needs a look: with the Core.ComponentCode using gone, ComponentCodeData and IComponentCodeData must still resolve through the remaining imports. A test should confirm that the project compiles, that the base type is Welririx.Core.ComponentCode, and that a new InOutServiceAreaBaseData is an IComponentCodeData.